The tests each assemble a local free-for-all match config by hand, and they do it differently. Several leave out the player slots entirely. The mission tests should build the config the same way as the other match tests, so it looks the way the match master would set it up.

Right now `EndMatch` in the mission tests builds its own `ZGpConfig.FfaDef`. It has one slot with `characterType` set to Wolf, local slot index 0, and Ffa/Local mode and medium. The other suites build local FFA configs too, but inconsistently. The HUD, match and service tests pass a bare `ZGpConfig` with no `modeDef` at all, so any code that reads the slots would probably break there. A shared helper on `TestWorld` now builds a local FFA with a given number of slots, the first one local. Having this one spot call it keeps every suite on the same shape, and fixes that shape in one place if the match master's setup changes.

I call it with one slot, because the `FfaDef` outcome here holds only the single player. One difference: the helper leaves each `Slot` at its defaults, so the Wolf character type goes away. I still need to check whether any mission or end-of-match handling reads the character type. If it does, the helper would need to set one. The existing mission tests passing unchanged is what pins this down.